The image editor's main form has built up clutter that makes it hard to read and maintain. Some locals have meaningless names (a temp margin, a temp button, a "screen window" point used for handle pulling, a timer flag). There is a doubled "pt" prefix on a field, a loop variable misnamed as a corner when it is an edge, and a stray "region region" label. There are also unused locals, a double semicolon and redundant bitmap and list copies, and the selection-handle loops hard-code 4. I want this tidied with no change in behaviour.

The selection-handle logic repeats the literal 4 in several places: the loops in Selection_Destroy, in the method that merges the selection into Image_Edit, and in the code that builds and sizes lstEdit_Selection_Corners and lstEdit_Selection_Edges. The 4 happens to be right today, but it says nothing about where it comes from. The enums enuEdit_PullCorners and enuEdit_PullEdges already carry count sentinels, _numCorners and _numEdges, so I'll bound those loops and the list-size checks by them. Before doing that I need to confirm that each sentinel is the last member and that its value equals the number of real corners and edges, or the loops and the (enuEdit_PullEdges)x casts will drift. ControlButtons_Build also loops to 4 over enuControlButtons. That is a different enum, and I'll leave it alone in this pass.

Most of the rest is naming. In the mouse-move handler, ptScreenWindow1 is really the zoom-corrected picture-space point being dragged by a corner or edge handle, so ptPull describes it better. The backing field ptptPic_MouseLocation has a doubled prefix and doesn't match the underscore convention of its neighbours, so it becomes _ptPic_MouseLocation. The public ptPic_MouseLocation property keeps its name, so callers are unaffected. In the edge-layout loop the switch variable is called eCorner even though it is an enuEdit_PullEdges, so I'll rename it eEdge. RemoveColor and ForceColor each save and restore tmrGrbHide.Enabled in a local called tmrStatus, which reads like a timer object. I'll name it as a bool that records that timer's enabled state. In ControlButtons_Build, intTemp is plainly a layout margin, and btnTemp is the File group's parent button, while the other groups already use btnEdit_Parent, btnFloodFill_Parent and btnForceColor_Parent. I'll match that pattern.

A few copies do nothing useful. In the two rotation paths, bmpSelection_Unrotated is first copied into a new Bitmap, and the copy is then passed to classGraphics.Rotate. In the key handler the copy is even overwritten immediately by the result. If Rotate only reads its input and returns a fresh bitmap, I can pass bmpSelection_Unrotated directly and stop leaking an undisposed copy. This is the one change that needs real care. Repeated rotations rely on that source staying untouched, so I'll check Rotate before relying on it. If it mutates or disposes its argument, the copy has to stay.

In btnFile_Load_MouseClick, op.FileNames is already a string array, and List<string>.AddRange accepts any IEnumerable<string>. The ToList call is therefore pointless, and it is probably the only reason the file imports System.Linq. I'll drop both, after checking the file for any other extension-method usage the compiler would then reject. The same handler has a stray double semicolon on the filter line.

There are also dead locals. In the selection-erase method, rec and recTemp are computed from Selection.cEle.rec but never used, because the fill uses recSelection. In the merge method, recTemp is just a copy of recSelection handed to DrawImage, so recSelection can be passed directly. Since Rectangle is a value type, this changes nothing. The region label "region Selection Methods" should read "Selection Methods".

Nothing here should change behaviour, so verification is about equivalence. Dragging each corner and edge handle should resize recSelection exactly as before. All handles should appear and hide on create, destroy and merge. Rotating a selection several times, by key and by drag, should keep producing clean results from the unrotated source. Loading several files at once should queue all of them except the first, and RemoveColor and ForceColor should still leave tmrGrbHide in the state it was in before they ran.